A tribe that has not finished the first-play tutorial gets no tutorial when it enters the village. A new player should be walked through naming the chief and building the first tower, one stage at a time. A player who leaves partway should pick up again at the saved stage. The mission guide bar and the position bar also never appear in the village. They should sit at the bottom left and the bottom of the screen, so the tutorial's guidance has somewhere to show.

At start-up the village manager sets up and shows the menu navigation bar, places the combat slider panel, and starts the rank level dialog check. It never asks the mission center whether the tutorial is done, so a new tribe lands in an ordinary village. It also never places or shows the mission guide bar or the position navigation bar.

I'll check `dbManager.missionCenter.isTutorialFinished()` right after the rank dialog coroutine starts. If it is false, I load the tutorial tutor prefab from Resources, call its initialize, and run its start coroutine on the tutor itself. That way the coroutine's life belongs to the tutor rather than the manager. I keep the instance in a public `tutorialTutor` field, next to the existing `missionTutorialTutor`, so other code can reach it while the tutorial runs. The tutor probably reads the saved stage from the mission center, so the manager needs no knowledge of stages. For the bars, I reparent them under `windowManager.bottomLeft` and `windowManager.bottom` with worldPositionStays false, then show them. The guard follows the null checks already used for the slider panel. It only checks `missionGuideBar`, so I'm assuming `positionNaviBar` exists whenever `missionGuideBar` does.

A test should start a new tribe whose tutorial task is unfinished and assert that it begins at stage 1001. It should then tap through the naming dialog and check that the rolled name is saved and greeted, then confirm stage 1002. Next it should follow the arrow tower build, checking that `startCreateHouse` is called only after the right dialog button and carries type 2, and finish at stage 1003. Existing tests that tap choose-building buttons or the dino lab avatar may need their paths updated if those prefabs change along with this.